Our job test classes get the admin tables ready by forcing the `UiTests` static constructor to run, and that only happens once per process. Each class should rebuild the admin tables the way the installer does, with the seeded menus. The permission checks in the users test should then target a page that actually exists among those seeded menus.

Right now `UsersJobTests` and the other job test classes call `RuntimeHelpers.RunClassConstructor(typeof(UiTests).TypeHandle)` and rely on it to build the admin tables. A static constructor runs at most once, so any class that runs after another class has dropped or changed those tables gets whatever state was left behind. `UiTests` is also moving its table setup out of its static constructor into a class fixture, so forcing the constructor would no longer create the tables at all. The direct fix is for each class to call `UiTests.CreateTables()` from its own static constructor. That method is internal and now starts its own request, and it rebuilds the installer's tables, the Setup3 role, the seeded menus and site settings, and the `admin` user.

Because the tables now come from the installer's seed menus, `/Arti/Lists.aspx` is probably no longer a seeded page. So I'll point the `user27` permission assertions at `/Category/Lists.aspx`. I'm keeping the shape of the check: permission value 1 should be allowed and 4 denied. The users and roles this test creates still need a look, to confirm they grant exactly that on the category page.